The battle sheet script is harder to read than it needs to be. It imports the Boo runtime services namespace. Before each slide tween it copies the panel into a throwaway local. When it unpacks challenge data it uses meaningless names like randomValue, firstValue and secondValue, so a reader cannot tell that the callback receives a stage id and a stage percent. I want the script cleaned up so the tween calls and the code 3 and code 4 callback arguments read plainly. Behaviour must stay exactly the same: same tweens, same callback codes, same argument order.

The show and hide paths of the invitation and result sheets all follow one pattern. The code assigns uiBattleInvitation or uiBattleResult to a local GameObject, builds a Hash of iTween arguments, and passes that local to iTween.MoveTo. The locals (invitationTarget, resultTarget, showInvitationTarget, showResultTarget) hold the same reference as the field and are used exactly once. They add noise and make a reader wonder whether the target could differ from the field. I'll pass the field straight to MoveTo and keep the Hash contents untouched: x, time 0.5f, easeOutCubic, the oncomplete name and oncompletetarget.

The challenge flow is the more useful fix. When the player sends a challenge and DataStore.updateFriendSendChallengeTime allows it, the code picks a stage index with Random.Range over gameStageDataList.length. It then picks another value with Random.Range(0,3) and calls cbFunc with code 3, senderId, the stage index and that value. When an invitation is accepted, it splits itemData.data on the comma into two ints and calls cbFunc with code 4, senderId and the two ints. Nothing in the names says what those ints mean. The accept path reads as a stage id followed by a stage percent, and the send path's fourth value is the same kind of percent. So I'll rename randomValue to stagePercent, firstValue to stageId and secondValue to stagePercent. This makes both callbacks document themselves and line up with each other.

I considered wrapping the parsing in a small struct or helper. That changes structure, and the comment already warns that a missing comma makes Substring throw. I want to keep this a rename, not a behaviour change, so the throw stays where it is. The same goes for Random.Range(0,3): the integer overload excludes its upper bound, and I'm not touching the range, only the name.

The Boo.Lang.Runtime using is the other item. The sibling ui_AdvantageResult script is dropping that import because it swaps RuntimeServices.EqualityOperator for plain != null. In this file the cbFunc checks are already plain != null. If nothing else here references RuntimeServices or another type from that namespace, the import is dead and can go. I still need to scan the whole file before removing it, because a compile error would show up immediately. Boo.Lang stays, since cbFunc is probably a Boo.Lang ICallable, and Hash is probably a Boo type too.

Nothing outside this file should need to change, because names are local and the callback argument order is preserved. The receiver of cbFunc codes 3 and 4 is worth a look, though. If it uses its own vague names for these parameters, aligning them to stageId and stagePercent would be a nice follow-up, not a requirement. The other scripts in this cleanup do the same kind of thing: hour and stageIndex in ui_Advantage, and lastUid in ui_AdvantageResult.

There's no new logic to test, so a test should pin down equivalence. Opening and closing each sheet should still start a MoveTo on the same panel with the same arguments and fire onModeShowFinish or onModeHideFinish on this object. Accepting an invitation whose data is "12,3" should call cbFunc with 4, the sender id, 12 and 3, in that order, after removing the message at itemIndex. A send should call cbFunc with 3 and a percent between 0 and 2. Data with no comma should still throw as before.